Dialog calls across the project pass the dialog type as a bare integer. Examples are InvokeNetworkErrorDialog, InvokeCommonErrorDialog and SetDialogInfo, which receive a 1 or a 2 as their first argument. A reader has to already know that 1 means a single-button OK dialog and 2 means a yes/no dialog. Call sites should name the dialog type instead, so the intent can be read directly and mistakes are easier to spot.

In this file, NetworkRequestManager opens network error dialogs in three places. The image cache error (-1121) and the retry-exhausted path (-1113) pass 1, which is an OK-only dialog whose close callback always runs: in one case it sets requestImageStatus to 2, in the other it calls onRetry. The image download failure passes 2, a yes/no dialog where result 0 goes to the FATAL scene and any other result restarts the request. The comment already has to explain "type 1 dialog", which shows the bare number doesn't carry its meaning.

I'll replace each literal with DialogManager.TYPE_OK or DialogManager.TYPE_YESNO. DialogManager already exposes named values such as RESULT_NO, so named type values on the same class fit better than a separate enum. An enum would also mean changing method signatures in every caller. The values must stay 1 and 2 so that behaviour is unchanged. I need to confirm that DialogManager defines both constants with those values, and apply the same replacement in GuildPvN, GuildMenu, GachaResult_10Card, FriendMessageView and the other callers. A test should check that TYPE_OK equals 1 and TYPE_YESNO equals 2, and that the dialogs still show the same button layouts.